In trial mode the match setup screen offers the tutorial map as playable, as if it were a demo map. Only maps whose root element has Demo="true" (arena and fortress) should count as demo maps. The tutorial should show as locked there, but still start from the main menu.

When the content builder writes each map into the MapList, it stores a demo boolean after the width, height and CTF flag. Today that boolean is true when the map name is "tutorial" or when the root element has Demo="true". The hard-coded name check is why the tutorial appears unlocked in the match setup. The simplest correct fix is to drop that special case and let the Demo attribute alone decide. Patching the game side to hide the tutorial instead would leave the data saying something the UI then contradicts.

I still need to check two things. First, tutorial.map must not carry Demo="true" itself. Second, the main menu's tutorial entry probably does not read this MapList flag; if it does, the change would block the tutorial, so it needs a look. The generated map data has to be rebuilt for the change to take effect. The game settings window test should switch settings.MapFile from fortress.map to tutorial.map so that it covers the tutorial being shown as locked in the match setup.